The order form misbehaves in several ways. If the ebooklogo icon is missing, the ripper job number is silently lost. Load failures while clearing temp records or filling lists are only logged, so users never learn of them. Declining to close the form still resets its background sound and other state even though the form stays open. A SERVERTYPE of "both" in lower or mixed case does not enable the cloud option. All four should behave correctly.

In the constructor, `this.ripperJobNo = ripperJobNo` comes after `Icon.ExtractAssociatedIcon`. The comment says that call throws when images\ebooklogo.ico is absent, and the catch only shows a message, so the form opens with no job number. I set the field before the icon line so a missing icon costs only the icon. In the load routine, the inner try around clearing temp records, fetching the album id and filling lists only calls `_cmn.AddLog`. I also show `ex.Message` so the user sees the failure, and loading still goes on to the settings and party binding.

The closing handler's else branch sets `e.Cancel = true` and then falls through to `cmbBGSound.SelectedIndex = 0` and the code after it. That code probably tears down the upload, the music and the Window menu entry while the form stays visible. Returning right after cancelling keeps the form whole. That is simpler than wrapping the rest in the other branch. I still need to check that nothing after this point must run on cancel.

The cloud checkbox depends on `Common.SERVERTYPE == "BOTH"`, which fails for "both" or "Both" from configuration. I compare against the upper-cased value. A null SERVERTYPE would now throw, and I should check where it is set. Tests should cover these cases: a missing icon still keeps the job number, cancelling close leaves the sound selection unchanged, and lower-case "both" enables `chkCloudYN`.